When the Update command gets a reply that is not a presets file, the Webcams menu is already emptied before the reply has been read. This happens, for example, when a proxy or captive page answers with 200 and some other text. The parse then fails, the user is left with only Favorites, and no "try later" status is shown. Any reply that cannot be read as presets, or presets that cannot be saved, should be reported like an unreachable server, and the current presets should stay in the menu. Reading presets at startup has a similar problem. If the local presets file breaks partway through, its partial entries stay in the menu next to the built-in ones, and its reader is left open.

Today the update code sends the request and checks for StatusCode 200 right after GetResponse. On 200 it immediately clears theForm.webcams.MenuItems and theForm.nameUrl and puts back only favorites. Only then does it read the stream into a buffer, load it into an XmlDocument, and parse the root's date attribute with long.Parse. A 200 carrying "not presets" therefore empties the menu first and throws afterwards. The existing catch at the end of the method evidently sets status 12 for an unreachable server, but nothing catches a parse failure or a failure while saving, so there is no status. The StreamReader is also never closed.

I will move the clearing so it comes after the document is loaded and the date is parsed. At that point the reply has proved to be presets, because a bad root or a missing date makes long.Parse fail before anything is touched. I will add a general Exception catch after the existing handling. It logs the exception, sets Form1.status to 12 and refreshes pictureBox1, so the user sees the same "try later" state as with no server. I will also close readStream as soon as the buffer is filled. Keeping the clear inside the 200 check, and only moving it, leaves its meaning unchanged.

In readPresets the local reader is declared inside the try, so the catch cannot close it. Instead it builds a second reader over the manifest resource on top of whatever country entries the local file had already added. I will hoist textReader out of the try and close it in the catch if it was opened. Then the catch resets the webcams menu and nameUrl to just favorites in the same way the update does, and after that it parses the built-in file. This avoids duplicated or half-built entries.

The test should cover two cases through File > Update. First, an unreachable proxy, which must still give status 12. Second, a local proxy that answers "HTTP/1.0 200 OK" with a body of "not presets". After that, status must be 12, and the Webcams menu must still read Favorites, Norway, Japan, which are the presets loaded at startup.